Signing a day turns every template on it into a release, even when a release of the same broadcast already covers that slot. For example, a Music template at 10:00 with a hand-made Music release at 10:10 for 30 minutes ends up with a second, template-made Music release beside the real one. Signing should keep the existing release and skip any template that a release of its own broadcast overlaps. Other templates should still be released as before. Unsigning should keep working as it does now, so the signed schedule matches what the editor showed.

In `BroadcastModelManager`, signing collects the day's existing `BroadcastReleasePosition`s and then walks every `BroadcastTemplatePosition` on the day, building a new release from each one. Nothing checks whether a release of that broadcast already sits in the template's time range. So a template that someone has already replaced with a manual release gets released a second time, and the signed day holds a duplicate. The fix goes in that loop. Before a template is released, I skip it if any release on the day that is not marked `ModelStateEnum.Delete` has the same `BroadcastId` and overlaps the template in time. I use the usual strict test: each start is before the other's end. Two slots that only touch end to start do not count as overlapping.

I skip the template rather than replace or merge the existing release, because that release is the user's own edit and must survive signing unchanged. The check is limited to the same broadcast. A different broadcast in the same slot must not silence a template. A release already marked for deletion should not block the template either, since it is going away.

The existing model test needs a richer setup. It keeps the News template at 8:00 and adds a Music template at 10:00 plus a Music release at 10:10 for 30 minutes. After signing, the positions should be the Music release at 610 minutes, not from a template, and a News release at 480 minutes, marked as created from a template, in that order. No Music release should come from the 10:00 template. Adding a Music template at 9:00 after signing must leave the signed day at two positions. After unsigning, `SignedDays` is empty, and the templates listed are the 10 and 9 o'clock ones, in that order. The 8 o'clock News template stays replaced by its release.